When reports are generated in Word format for a group, printing does not use the per-group files as the text-format path does. It falls back to the single file name instead. Separately, a report node that is not already in the tree is never placed into it. Group Word reports should print like text ones, and new nodes should appear in the tree.

In the Word branch, the code gets fnameGroup from GetGroupFileName and generates the report into it with GenerateReport2. It never records that name in fileNamesGroupReports, and the comment says plainly that printing then falls back to the single file name. The text path adds its group files to that list, so the two formats behave differently. The smallest fix is to add fnameGroup to fileNamesGroupReports before generating, the same way the text path does. An open question is whether a failed generation, where File.Exists then returns false, should leave the name in the list. The handling after that check still needs a look.

In the tree code, when a matching node tn already exists, treeNode is replaced with it so that later steps such as selection act on the real node. When no match exists, nothing is inserted, so a new node never reaches the tree. I add an else branch that inserts treeNode at index i in tree.Nodes. A test should check that group Word reports print from the group file names, and that a new node appears at the expected position.